Printing the result graph straight after it opens, before it has been saved, copied or otherwise drawn, is not reliable. The page may come out blank or stale, or an error may appear. Print should always render the current graph onto the page, in the same way Copy already does, no matter what was done to the window before. The histogram test should check exactly this case.

In the print page handler, copymode is set to 1, then Me.Refresh() is called, and then pctGraph.Image is drawn at the top-left margin. The rendering for the printout evidently depends on pctGraph being repainted in copy mode. Refreshing the whole form probably does not get pctGraph's paint handler to run with copymode set before DrawImage reads the image. The existing test hid this. It pressed M_F_Print only after M_F_Save and M_E_Copy had already rendered the picture, so the image was already filled in. The Copy path (コピー) refreshes pctGraph itself, so I will call pctGraph.Refresh() here too. That repaints the picture box at once, rather than adding some other forced redraw.

The test will press M_F_Print right after cmdHist, before anything else has drawn the picture. After that it saves, reads the image size and copies as before. For messages, I want the "Print" dialog and no error message. The grid's "編集中のグリッドデータを保存しますか？" prompt only appears when an earlier test has left the grid edited, so an exact match on the message array depends on test order. I will filter that prompt out and assert that exactly "Print" remains. The axis, font, size and pattern checks stay as they are. I should still check whether the save and copy steps behave the same now that printing runs first.